The ice block freeze script, and several neighbouring gameplay scripts, are full of redundant casts. There are casts of components to Component, of typed arrays to System.Array, of GetComponent results to the very type they already return, and of literal zeros to float. None of it changes behaviour, but it makes simple lines such as "set every body kinematic" hard to read and easy to get wrong when editing. Please clean these scripts up so they read like ordinary Unity C#, keeping every runtime behaviour exactly as it is today.

At the moment the freeze routine zeroes Physics2D.gravity by building a Vector2 from two float-cast zeros. It then fetches every Rigidbody2D with FindObjectsOfType and loops over them. The loop bound comes from casting the array to System.Array for Length. Each body is cast to Component, asks itself for its Rigidbody2D, and casts the result back before isKinematic is set. The teardown path does much the same: it sets gravity to a Vector2 of a float-cast zero and -3f, and destroys the object through a Component cast. returnKinematics repeats the array and component casts, and also reads tag through a Component cast before unfreezing any body not tagged "static". Each of these casts is an identity conversion, an upcast, or an int-to-float conversion of a literal zero. Rigidbody2D already is a Component, and arrays have Length.

I'm going to strip the casts and keep each expression otherwise the same. Gravity becomes Vector2.zero, Length is read directly, tag and gameObject are used off the body or this, and the GetComponent generic result is used as is. I'm deliberately leaving in the redundant i.GetComponent<Rigidbody2D>() on a body that is already a Rigidbody2D. I'm also leaving the fixed (0, -3) gravity and the rule that unfreezes previously kinematic bodies. Changing any of those would alter behaviour, and this pass is purely cosmetic. The int literal 0 in new Vector2(0, -3f) converts implicitly to float, so the value is identical.

The same treatment goes into the sibling scripts. In the tally menu, GetComponent(typeof(AudioSource)) cast and then re-queried collapses to a single generic call. The background/sound script's camera and renderer casts and the scale arithmetic in the melt script get the same cleanup. A test should check that after a freeze, gravity is zero and every body is kinematic. After the coroutine, gravity should be (0, -3), non-"static" bodies should be non-kinematic, and the block should be destroyed. Those results should match what the scene does now.